On machines whose regional settings use a comma as the decimal separator, the Circle1XScreen display breaks. Values are stored with four decimals by culture-aware formatting, so a dot is never found, and reading the property fails. Separately, when the second intersection point can't be computed, its X/Y screen fields keep stale values from an earlier calculation. Both should display correctly: the proper decimal separator, and "UNKNOWN" when there's no second intersection.

Circle1XScreen's getter splits _circle1XScreen on a literal '.' and rebuilds it as temp[0] + "." + temp[1].Substring(0, DecimalAccuracy). The setters store text with four decimals through culture-sensitive formatting, and string.Format("{0:0.0000}", ...) elsewhere in the file uses the current culture. Under a comma-decimal locale the split yields a single element, so temp[1] throws. I'm using CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator for both the split and the rejoin. That keeps it symmetric with how the value was written. Forcing InvariantCulture on every write would be the alternative, but it would change what users see and touch many call sites. The separator is a string, so I need the string[] overload of Split. The comment describing the stored format should say "the current culture's decimal separator" instead of '.'. The other *Screen getters probably share the same split-on-dot pattern and still need a look.

In the intersection calculation, Intersection2XScreen/YScreen are only assigned inside the branch where the second point exists. Otherwise they keep old values, so I'm adding an else that sets both to "UNKNOWN", which the getters already treat specially. Tests should set a culture like de-DE, assign a value, and check the truncated result uses ','. A second test should check that a case with no second intersection yields "UNKNOWN" after a prior valid one.